On the administrator list page, locking or unlocking an account, changing an administrator's role and resetting a password all happen when someone simply opens a link with the right query string. Any plain GET to that page, whether from a bookmark, a reload, a crawler or a pasted URL, can change accounts without anyone meaning to. These actions should happen only when the list's own forms are posted, and opening such a URL should change nothing. Separately, a parent search on the parent list should always start from the first page, whatever page the list was opened at.

Right now, on the first load of the admin list (inside the !IsPostBack branch), the page reads hidAdminVisible, hidAdminID, hidAdminPermission and hidAdminResetPass from Request.QueryString. It then calls SetMemberVisible, SetAdminRole or ResetDefaultPass. The rows render as anchors such as AdminList.aspx?hidAdminID=305&hidAdminVisible=false, so every action is a GET link. That is the root of the problem: state changes ride on URLs that anything can request.

I will read the same fields from Request.Form and leave the logic the same. "true" hides the member (SetMemberVisible with "0"), "false" shows it ("1"), and the alerts stay as they are. I could instead check the HTTP method and keep the query string. But reading the form makes the intent explicit, and a GET then has no way to carry the fields at all. The list markup must change as well. Each row needs a small form that posts hidden inputs with those same names. For a locked admin, the row's hidAdminVisible input carries "false", so the unlock action posts back and shows the member again. I still need to check how those per-row forms fit inside the page's single ASP.NET server form. A Request.Form read only works if the post really reaches the page without tripping event validation, and the handling must still fire even though the code sits under !IsPostBack. That needs a look.

In the tests, the lock and role scenarios now post with PostForm instead of Get. The locked-list check finds the table row that contains pplLock and asserts that its hidAdminVisible input has the value "false", instead of looking for an anchor. The reset test should prove the point directly. A GET with hidAdminResetPass=306 must leave the password alone, so LogsIn with "ralvenia" stays false. Only the POST resets it.

For the parent list, I open the list at ?page=1 and search. The test then asserts that the resulting URL is exactly /backend/ParentList.aspx, with no page query. That pins down that a new search resets paging and does not stay on the page it came from.